Two test classes each carry their own code for reading the colour of a single point on the screen. The preview tests have a private helper for it, and the picture-box test does the same work inline inside its wait loop. This duplication makes the screen-sampling logic easy to get out of step between tests. I want one shared way for tests to ask what colour the screen shows at a point. The tests themselves should keep behaving exactly as they do now.

Right now PreviewTests has a private static ScreenPixel(x, y). It creates a 1×1 Bitmap, copies one screen pixel into it with Graphics.CopyFromScreen, and returns GetPixel(0, 0). The other test class's OnScreen helper does the same thing inline inside its Setup.WaitFor lambda. It copies from the box's centre and then compares colour channels within a tolerance under 24. The two copies differ only in small ways, such as passing pixel.Size instead of new Size(1, 1), so the logic is plainly meant to be the same.

Setup already holds shared test plumbing like WaitFor, so I'll move the helper there as a public static ScreenPixel with a short doc comment. Setup then needs a using for System.Drawing. I'm not choosing to make the PreviewTests helper internal and call it from the other class, because a test class shouldn't depend on another test class's helpers. The body stays as it is: dispose the Graphics first, then read the pixel while the bitmap is still alive.

In PreviewTests every call, including both sides of the Assert.NotEqual check, now goes through Setup.ScreenPixel. The coordinates (116,96) and (86,96) and the 0xc0 and 0x40 greys stay unchanged. OnScreen becomes a call at centre.X and centre.Y, with the same tolerance test and the same 3000 ms wait. No new test is needed, because the existing tests cover the behaviour. They should pass unchanged, which shows the shared helper samples the screen the same way the old copies did.